The launcher still references the old Paydirt client libraries. The rest of the project now uses the Zaltatec packages, and GameLaunchToken now uses PascalCase properties. Because of that, the game launcher service no longer compiles and cannot write the launch token the game reads. It needs to build and launch again.

The launcher service currently imports Paydirt.Client.Core.Data, Paydirt.Client.Core and Paydirt.Api. It builds GameLaunchToken with lowercase member names: accessToken, refreshToken, playerId, hostKey, gatewayUrl and timestamp. The model now exposes PascalCase properties, and each one carries a JsonPropertyName attribute with the old camelCase name. The model also gains a HostKey property typed as Zaltatec's HostKey. Everywhere else, including the API client and the session filename check, the code has moved to the Zaltatec namespaces. So this file has to follow. I'll swap the usings to Zaltatec.Client.Core.Data and Zaltatec.API and drop the bare Core import. Then I'll rename the initializer members. That is simpler than keeping compatibility aliases, which the model no longer has.

The data written is unchanged: session tokens, the player id, appConfig.ServerKey, the gateway URL and an ISO "O" timestamp. The atomic temp-file-plus-rename write is not touched either. A test should serialize a launch token and check that the JSON still uses camelCase keys. It should also check that hostKey comes through in the form the game expects, since an enum may serialize as a number unless the shared Json helper handles that. I'll probably confirm that.